The scene setup for the test harness leaves three pieces of UI half-wired. On the world map the zoom buttons do nothing, because the map's scroll view has nothing that scales the map image. The taxes window's island list is never set up, so it shows no island cards, and a card's "Go" button cannot take the player to that island. In the rating window, pressing a leaderboard row does not select it, so the pressed player's profile cannot be opened. These flows need to work so the tests can exercise zooming, island travel from the taxes window, and opening a profile from the rating window.

Right now the rating window's list gets its card prefab straight from PrefabWithParts<RatingCard>("RatingCard") and goes to ClanList unchanged. A list's press probably picks only rows that carry a ListMember, so a RatingCard row is never selected and OpenProfile has nothing to open. The fix I want is to give the row prefab a ListMember before handing it to ClanList. That keeps the selection logic shared with the other lists instead of writing press handling for ratings alone. The test can then set hits on the third row, call OnPress, call OpenProfile, and check that the PlayerWindow is active and the loaded profile data carries that row's player's name.

In the map setup I set the scroll object, the cloud root and the clouds, but I never add a MapScale, even though the zoom buttons need one. I'll add it on map.MapScroll's game object and point its MapObject at map.MapImage and its ScrollObject at map.ScrollObject, so it both scales the image and moves the scrolled content. Putting it on the scroll view, and not on the image, lets the test find it with MapScroll.GetComponent<MapScale>(). The test runs ToMiniMap, ToSuperMiniMap and ToNormalMap in turn, waits briefly after each, and checks the image's local x scale reaches 0.6, 0.3 and then 1. Those waits suggest the scaling is animated rather than instant.

For the taxes window I need an IslandCard prefab with its parts filled. Its "Go" button gets a RaycastButton, so the faked raycast hits can reach it, and an onClick that calls island.Go. The IslandList part under TaxesWindow has to be made active and then passed to ClanList with the card as its prefab. I still need to check that Part creates the IslandList component when it is missing, and that ClanList accepts this list type. The test should check two cards whose progress reads "3/3" and "2/2" when ordered by Index. It should then press Go on the first card, and confirm that IslandID becomes 1 with the city loaded and the taxes window closed.